The circular scroll list keeps its lowest allowed rotation, the negative end of the range, in a field named as if it were the maximum. The comment beside it even calls it the lowest allowed angle. Anyone touching the bounce-back or clamping logic has to translate that name in their head, which invites off-by-sign mistakes. Please make the naming match what the value means, with no change in behaviour. Also drop the redundant cast on the instantiated cell object, as part of the wider readability cleanup.

The field maxAngle is set when the list is rebuilt to -num * mDeltaAngle + mMaxShowAngle/2. The comment's example gives -175, and the field is the bound below which curAngle must not go; the upper bound is 0. The touch-release logic compares curAngle < maxAngle to start a bounce back at 90 degrees per second. The per-frame update clamps curAngle to maxAngle when it is below it and mRotateBackSpd <= 0. So the name says "max" while every use treats it as a minimum. That is the whole problem: a misleading name, not a wrong value.

I'll rename it to minAngle everywhere: the declaration, the assignment in the rebuild path, the comment, the bounce check and duration in the release handler, and the clamp in the update loop. I am not flipping signs or swapping which side gets checked, because the comparisons are already correct for a lower bound. Changing them would change behaviour. The field is private, so nothing outside this class can refer to it, and the rename stays local. While I'm here, the dequeue-or-create helper casts Object.Instantiate(mObjectItem) with "as GameObject". That cast is redundant, probably because the generic overload already returns the prefab's type, which is GameObject. I'll drop it, the same way the other files in this cleanup do.

The thing to check is that behaviour is identical. Dragging past the far end should still spring back to the same angle, at the same speed and for the same duration. The intro animation should still settle at 0 or at the lower bound exactly as before. A test would build a list of 10 items at 20 degrees with a show angle of 50, and check that the lower bound is -175. It would then push curAngle below that, release, and assert that it returns to -175 and never goes above 0.